The product sale statistics report misbehaves in two ways. When the user sorts by a period column, the sort date that gets recorded does not match the plain date form it should have. Period-related tracking across the column loop also appears to go stale. When the page data includes child products, the per-row date figures pull in child-product rows as well as the parent row, which probably inflates the totals. Sorting should follow the chosen period, and each row should count only its own, non-child data.

In the column-building loop, when the stripped DataSort matches the converted period name for createColumnDate, the code assigns thisTimeColumnNameForDate straight to thisAllDate. That name carries a "d_" prefix, so thisAllDate ends up prefixed. Wherever it is later compared with plain date values, the match probably fails. Stripping "d_" at that assignment fixes this. thisTime is also never refreshed inside the loop, and I want it set to the current thisTimeColumnNameForDate at the end of each iteration, after thisCount is incremented. What thisTime feeds later still needs a look, but it is probably meant to hold the last period handled.

When the per-row figures are filled, drs is selected from data_ by the SearchType key, and in the non-summed branch by SellerID as well. When currentPageData has a ChildProductCode column, data_ probably holds both parent and child rows under the same key, so the date figures pick up the children too. I am adding a filter that keeps only rows whose ChildProductCode is empty, and I guard it with a check that the column exists so reports without it are untouched. The branches I am not editing (their bodies are cut off here) need a check for the same issue.

A test should sort by a period column and confirm the prefix-free value reaches thisAllDate. It should also build page data with a parent and its child products under one key and confirm the parent row's figures count only the parent's own rows. Data without a ChildProductCode column should give the same results as today.